The attendance settings dialog needs a working section menu. It has five areas: basic, card attendance, kiosk, voice output and the attend app. The dialog should list these sections on the left and show only the panel for the one the user picks. Other screens also need to open the dialog straight on a given section, passed as a menu code such as "V" for voice, instead of always landing on the default view. It should behave the same way as the other settings dialogs built on a section list.

Today frmConfigAttend is a partial form deriving from frm00ShowDialog with an update_info routine. It has no constructor that accepts a starting section, no Load handler that fills lvConfig, and nothing that switches between pnlMain, pnlCard, pnlKiosk, pnlVoice and pnlApp. So there is no section navigation, and no caller can deep-link into one area. I'm following the pattern frmConfigReserve uses. The constructor takes an optional SeedMenu. Load adds the list items with letter tags (A, K, C, V, P). SelectedIndexChanged sets each panel's Visible from the selected item's Tag. ViewPnlConfig finds an item by tag. I key on tags rather than list positions so seed codes stay stable if the order changes.

In Load, update_info runs before the default selection, and that selection uses intDisplayIndex. It has to be a valid index from 0 to 4 at that point. I need to confirm where intDisplayIndex, strSeedMenu and strCurrentMenuIndex are declared and set, probably in another part of this partial class, and add them if they're missing. The RiverControl.RcCode import is likely for update_info or neighbouring code.

There are some edge cases. An empty selection exits early and leaves the panels alone. An unknown seed matches nothing, so the default selection stays. Selecting the seed after the default only works cleanly if lvConfig has MultiSelect off. Otherwise SelectedItems(0) could still return the earlier item, so I'll check the designer. Tests should check three things: opening with no seed shows the intDisplayIndex panel, opening with "V" shows only pnlVoice, and an unknown seed falls back to the default.